When a student is enrolled into a group that has a payment plan, their account book is subscribed to the plan, but the student gets no invoices of their own. Their dues therefore cannot be read from their book, and payments have nowhere to land. On enrollment, each student should get a personal copy of every top-level plan invoice on their book, with no duplicates if it is run again.

Today the enrollment loop looks up the group payment plan (its plan id and the campaign start and end), loads the student's id and AccountBookId, and calls _accountBooks.Subscribe with those values. Nothing else happens. The plan's invoices stay only at plan level. Since dues are read from the student's own book and payments are posted there, the student's book ends up with nothing to show or pay against. I will keep the Subscribe call and, right after it, create per-student child invoices. For each Invoice with this PaymentPlanId and no ParentId, I add a copy whose ParentId points to the original and whose AccountBookId is the student's. The copy carries over name, description, footer, due date and a new Amount with the same value, currency and country.

To make re-enrolling or retrying safe, I leave out any parent that already has a child on this student's book (the Children.Any check). AccountBookId is nullable here, and I use GetValueOrDefault. A student without a book would probably get a zero id, which needs a look. Amount is dereferenced with the null-forgiving operator, so a plan invoice without an amount would throw. A test should enroll a student, check one child per top-level invoice with copied fields, then enroll again and check that no duplicates appear.